The business classes for customer remarks, remarks, customer fields, question mapping, inspection audit logs and monitoring research codes still wrap their exceptions with the old VSTLError helper. The rest of the product has moved to the LANVOVEX error helper. Errors from these classes should be reported the same way as everywhere else, with the same method names and module context, so logging and handling stay consistent.

In bCustomerRemarks, each public routine catches any exception and rethrows it through VSTLError, passing the exception, a method label and gModuleName. The routines are FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList and ReverseRemarksDetails. bRemarks, bCustomerFields, bQuestionMapping, bInspAuditLog and bMonitoringResearchcodeMst use the same pattern. The fix is to call LANVOVEXError at each of these points, keeping the arguments exactly as they are. I'm not adding a shim that makes VSTLError forward to the new helper, because that would hide which call sites are still on the old name. I also leave the labels alone. In bRemarks, GetListDisplay still reports itself as "GetList", and anything that matches on the label today keeps matching.

I still need to check that LANVOVEXError is declared in a module these classes can reach. It should have the same three-parameter shape and return something throwable. I also need to search the whole project for any remaining VSTLError calls, including the rest of bInspAuditLog, so none are left behind. The Finally blocks that set clsTemp or objRemarks to Nothing stay as they are. A test should force a failure in, for example, GetRecord. It should then check that the thrown exception comes from the new helper, still carries "GetRecord" and gModuleName, and keeps the original exception as its cause.